When a recorded copy is replayed, the file always lands under its source file name inside the destination's directory. If the recorded destination has a different file name, the output ends up misnamed. The replayed copy should produce exactly the recorded destination file.

Today the code builds a task item from the directory of copyTasksResult.Destination, taken through MsBuildPath, and sets it as the Copy task's DestinationFolder. MSBuild's Copy then writes the single source item into that folder under the source's own name. That is fine only when source and destination names match. Any rename that MSBuild did originally, for example through DestinationFiles or a renamed output, is lost on replay, and the file is written to the wrong path.

The simplest fix is to create the task item from the full recorded destination path and pass it as a one-element array to DestinationFiles in place of DestinationFolder. That works because SourceFiles already holds exactly one item, so the counts line up. I keep the existing null check and its FileNotFoundException. A test should replay a copy whose destination name differs from the source name, and it should check that the file exists under the recorded name and not under the source name.